Joining players currently get their characters spawned in the wrong place and at the wrong times. A client that accepts an invite spawns a character on its own side. Once client ids run past the number of character prefabs, spawning breaks. After leaving and hosting again, spawns may repeat. Only the host should spawn one character per connected client, and this should keep working across reconnects and re-hosting.

Today `OnClientConnected` sets the lobby member data and then calls `SpawnPlayerRpc(clientId)` directly. That handler probably runs on the joining client as well as the host, so a client that accepts an invite instantiates and spawns a character itself. The `[ServerRpc]` attribute probably does nothing to stop this on a plain MonoBehaviour. I could add a server check inside the handler. It is cleaner to subscribe `SpawnPlayerRpc` to `OnClientConnectedCallback` only in the host path, right before `StartHost`, so the host's own connection and every later join each spawn exactly one character. Because I subscribe there, leaving has to unsubscribe before `Shutdown(true)`. Otherwise hosting a second time would stack handlers and spawn duplicates.

The other problem is `Characters.playerObjects[clientId]`. Client ids keep growing: a client that parts and rejoins gets a fresh id. The index therefore runs past the prefab array and throws. Wrapping with `clientId % Length` keeps spawning working, with the trade-off that prefabs get reused. Tests should pin down several cases: host plus a join yields two characters, and a part and rejoin that reaches id 4 still spawns. A client that accepts an invite must see no characters of its own making. Host, join, leave, host, join should end with exactly two characters. A character owned by another client must neither move nor roll.